BattleDisplayTests carries its own Release helper, a copy of the drag gesture in MainGameTests.Drag minus the animation frames. The two copies can drift apart. The tests should use one shared drag helper, which can also stop right at the release so mid-slide state can still be checked.

Right now Release in BattleDisplayTests does the same steps as MainGameTests.Drag. It sets the mouse to the source cell centre, sends OnMouseDown, runs a frame, moves to the target centre, runs another frame and sends OnMouseUp. The only difference is that Drag then calls Engine.RunFrames(12). The polymorph test needs to assert the moment a move syncs as it starts sliding, so it stops before the animation frames. That is why the copy exists. If the gesture in Drag ever changes, Release would quietly keep the old sequence.

I would rather give Drag an optional frames parameter that defaults to 12, so existing callers behave exactly as before, and pass frames: 0 from the polymorph test. I'm keeping the default rather than making every caller pass a count. Then I delete Release. I still need to check that RunFrames(0) runs no frames at all. The test stays the same and should still see the assassin in a single map cell straight after release.